Local ports read from the connection table come out wrong. Each row's port field is four bytes, but only the first two hold the port, in network byte order, and the other two are undefined. Any non-zero garbage there yields huge or negative port numbers, so port lookups fail. The parsed port should depend only on those two bytes.

Right now the port is computed from all four bytes at the row's port offset. The first byte is shifted left 8 and the second is added, which is correct. But the third byte is also shifted left 24 and the fourth left 16, and both are added in. Those upper two bytes carry no defined value. When they are non-zero, the Port stored into CurEntryTable.Table[Count] is far out of range, or negative if the third byte has its top bit set. Comparisons against real ports then silently miss.

I'll keep the big-endian combination of the first two bytes and drop the other two completely. Masking the result with 0xFFFF would work too, but just not reading those bytes states the intent more plainly. The comment above should also say that the upper bytes are undefined. The offset handling (advance 8, then 12 per row) stays the same. A test should feed a row with bytes 0x1F 0x41 followed by non-zero garbage and expect 8001.